For double-leaf louver windows with the "double leaf contains bar width" setting turned on, the leaf width computed here subtracts the wrong side's prefix, so the first and second leaves come out mis-sized. Each leaf should lose the correct prefix, matching LeafCountCalc2.

Right now, when cc_doubleLeafContainBarWidth is on, `more` starts from fixedWidth. It subtracts LeftPrefix when the leaf is at index 0 in LouverWindows and RightPrefix when it is at index 1. But fixedWidth is the stored width of the other, fixed leaf, not of the current one. So the prefix to take off is the one on the other leaf's side. That means RightPrefix for index 0 and LeftPrefix for index 1. LeafCountCalc2 already handles it that way, and this path differs from it. The fix is to swap the two subtractions and add a comment saying why. Deriving the width from the current leaf instead would be a larger change and would break consistency with LeafCountCalc2.

When the setting is off, or the leaf is not at index 0 or 1, `more` stays fixedWidth as before. A test should give LeftPrefix and RightPrefix different values and check that each leaf subtracts the opposite side's prefix.